The game system start-up scene is set up wrongly. GameSystem sits directly on the scene, not on a "GameSystem" object. The shortcuts that open its start-up steps are missing. The player's own character is a bare "MyPlayer" with only a PlayerController, and it has no character controller or camera. The scene should match what InitGameSystem and the player code look up by path, so start-up can move past the wait for the player.

Right now "SceneInitGameSystem" is registered with GameSystem as a scene-level component. A separate "MyPlayer" object carries only PlayerController, and a "UIManager" object carries UIManager. Code that finds things as "GameSystem/..." will not find them, because no object has that name. The player is also not a child of it, so a lookup of "GameSystem/MyPlayer" fails. The player also lacks the CharacterController and PlayerCamera that its controller probably expects next to it. The shortcut manager that the start-up steps go through is missing entirely. InitGameSystem waits for PlayerController.inst, so a player that is missing or half-built probably stalls start-up.

I will register the scene with nothing of its own. Under it I will add a "GameSystem" object with GameSystem and ShortCutManager, and a "GameSystem/MyPlayer" child with PlayerController, CharacterController and PlayerCamera. UIManager stays as it is. I am not just adding components to the old "MyPlayer", because the name path itself is what the lookups depend on. I still need to check that RegisterSceneObject builds parent objects from a slash path, and that nothing else still looks for a top-level "MyPlayer". A test should load the scene and check three things: "GameSystem" and "GameSystem/MyPlayer" can be found with those components, PlayerController.inst is set, and InitGameSystem gets past its wait.